When I open the individual-customers or the legal-entity customers window from the menu, the title bar does not show "Fyzické osoby" or "Právnické osoby". Both windows should show the right caption, so the user can tell which customer list is open.

In the menu dispatch switch, the "FyzOsoby" and "PravOsoby" cases each create a Zakaznici form, with EnZakaznici.fyzOsoby or EnZakaznici.pravOsoby. They assign the Czech label to the form's Name property, then add the form to LForm. Name is only the control identifier, which the user never sees. So the window caption stays whatever Zakaznici sets itself. That is probably the same for both kinds, which means the two windows look identical. The fix is to assign the label to Text, which WinForms uses for the title bar. This matches how the new forms, such as PrijemHistorie, set Text to their display name.

Before switching, I need to check whether anything looks these forms up in LForm by Name. If it does, dropping the Name assignment could change that lookup, and it still needs a look. I also need to check that the Zakaznici constructor does not set Text itself in a way that my assignment would fight with. A test should open each variant and confirm that the window shows the matching caption.